A room fire the player sets should burn out after its delay and its 1900-tick burn, even in a room whose fire has no red light to pulse. We need a regression test that guards this, so that a fire missing its red light still goes out properly.

The room fire behaviour probably looks up an "InProgress/RedLight" child under the fire's clip to pulse it while burning. If that child is missing, the lookup may fail and break the fire's update, so the "InProgress" object never switches off. Only a test file changes here, so I'm pinning the expected behaviour rather than changing the fire logic. Whether the AI code actually guards against a missing light still needs a look.

The test starts "test2" and creates a RoomFire object. It builds the full transform path to the red light by walking up the parents from the clip. It registers that path in EngineLoop.Absent, which should make the light absent. Then it calls Use and runs 2800 frames, which should cover the delay plus 1900 ticks. It asserts that "InProgress" ends up inactive. Building the path from the live hierarchy avoids hard-coding the scene's parent names.